When logging is turned on, reading the TextBox Layer or Text property can throw if its value is null. Logging the return value should never break the getter. A null return should be logged cleanly, and the property should still return its value.

In the getters for TextBox.Layer and TextBox.Text, when m_bIsLogging is set, the return value is logged by calling oRetVal.GetType().ToString() and oRetVal.ToString(). Both calls dereference oRetVal. If the value is null, which is probably possible for an unset layer or text, the getter throws a NullReferenceException only because logging is on. That makes the logging path change how the property behaves.

Both properties return strings, judging by the "System.String" type name I plan to pass. So I can give the type name as a literal and pass oRetVal directly, with no calls on the object. I would rather do that than wrap the calls in a null check. It is simpler, and the type is known at compile time. I still need to confirm that LogParameter handles a null value argument. A test should read both properties with logging on while the value is null, check that no exception is thrown, and check that a null is returned.